When the player car hits the "milieu" trigger, the code that moves the Fini object to its end point is hard to read. It uses six throwaway variables to set x, y and z one axis at a time. I want it tidied so it is easy to follow, with Fini still ending at (-120.6, -0.56, -129.7).

In the "milieu" branch of the collision handler, each axis of Fini goes through the same steps. The code puts the literal in one variable, copies Fini.transform.position into another, overwrites one component and assigns it back. Six numbered position_nouvelle variables do what one reusable Vector3 local can do. Because transform.position returns a copy, the copy-modify-assign pattern itself is needed. The extra variables for the literals are not. I will keep a single local named position and assign the constants directly.

I am deliberately keeping the three separate read-modify-write rounds instead of building one new Vector3 and assigning it once. That keeps the behaviour identical step for step, including the intermediate positions if anything reacts to them. It also keeps this change a pure readability cleanup. The final position must still be exactly (-120.6, -0.56, -129.7), matching the comment. A check would trigger "milieu" and assert Fini's transform.position equals that vector. The "Finish" branch stays untouched.